When a recipe's startup gun alignment or auto-video routine is paused or stopped while it is still running, the task behaves as if the routine had finished. A pause is taken as the end of the run. A stop sends the routine back to its idle position, and the task may then run its completion work, such as taking an image, even though nothing completed. Pausing should leave the task paused, and resuming should let the routine carry on to its real end. Stopping should end the task without any of that completion work. Both routines need tests for these cases.

In the gun alignment task, agaTaskControlChanged reads the AutoGun TaskControl engine position on every Action event. It treats position 1 as "still running" and any other position as the end of the run. Position 2 means paused, so a pause goes down the completion path and detaches the handler. Stop sets RequestedPos to 0 while the handler is still attached, so the move to 0 also looks like a normal end. Resume only clears leftovers in the Auto folder and never asks a paused alignment to continue. The auto-video task has the same stop problem: its Stop sets RequestedPos to 0 while the handler is still subscribed, and its Resume does not restart a paused routine either.

One way to fix this is to add task state and check it inside the handler. The simpler fix matches what the code already does. In the handler, position 2 becomes a second "not ended" case next to position 1. In Stop, the handler is unsubscribed before position 0 is requested, so the routine's stopped end can never reach the completion logic. The existing comment already explains that detaching first prevents a second run of the completion path, so this follows the same idea. In both Resume methods, if EnginePos is 2, I set RequestedPos to 1 so the routine continues. That check keeps Resume from restarting a routine that is idle or already finished. I still need to check whether the auto-video handler's own end test treats position 2 correctly. The pause case for that task depends on it.

There are a few edge cases. Stop can arrive before the routine reaches position 1. For the video task it is guarded by EnginePos == 1, so the unsubscribe only happens in that branch, and that is probably fine. A pause followed by Stop still has to end the task cleanly. After a resume, the handler must still be attached so the real end at position 0 finishes the task. Keeping the handler attached through a pause gives that.

The existing test checks that an endless gun alignment keeps the run unfinished after one second and the last announced state Started. I'm turning it into a theory over model, task and control: Quanta gun alignment with no control and with pause, and Versa video with pause and with stop. The test sets the routine's EndPos to 1 so it never finishes on its own. It waits up to 10000 ms for EnginePos 1 before doing anything, so the control action hits a routine that is really running. The recipe now includes StubIndex and SaveStageImage True, and the stage file includes a DefPoint. That way the completion path would actually try to image if it ran by mistake.

The test should check several things. The run finishes within a second only in the stop case. No "Requesting an image" message is ever logged. The last announced state is Paused after a pause, Succeeded after a stop, and Started otherwise. After a pause, the test sets EndPos to 0 and calls Resume, then expects the run to finish and the state to become Succeeded. That proves the resumed routine continues to its real end.